The customer dialogue test reads the customer's name through a small private helper, MissionActorCustomer, which is used in exactly one place and only forwards to DalneRia.MissionActorManager.Instance.Customer. The indirection makes the test harder to read. The assertion should use the singleton directly, and the test's behaviour should stay the same.

In the dialogue test, the test reads the label text under Mission/UI/Customer GUI/DialogueWindow(Clone)/Name. It then asserts that this text equals MissionActorCustomer().Name. That helper is a private static method returning DalneRia.Customer, and all it does is return DalneRia.MissionActorManager.Instance.Customer. It adds no setup, caching or null handling. Within this file it appears to have a single caller, but I still need to search the file for any other use before deleting it. If there is only the one caller, inlining the expression into the Assert.Equal call and removing the method leaves the assertion unchanged and reduces indirection.

I am not adding a general helper class, because a single call site doesn't justify one. After this change the test should still pin down two things. First, the displayed name equals the customer actor's Name. Second, the first word of that name is one of the localized MaleNames entries from NAME_1 to NAME_5. No other code has to change.